The XML export dialog calls several shared helpers by bare name: IsValid, IsClosed and Clockwise. The same short names are used by more than one helper module. For example, IsValid exists for strings and for points. So it is not obvious which helper a call reaches, and the build can break or pick the wrong overload once more modules come into scope. I want each of these calls to name its owning module explicitly, in line with the other forms being tidied the same way. The export output itself must stay exactly as it is.

Right now the dialog relies on unqualified calls. Accept_Click guards on IsValid(FilNam.Text). The polyline branch calls IsClosed(MyPly) to decide whether to append the first vertex again, so a closed shape writes its closing segment. Both arc branches call Clockwise(Arc) to choose "cw" or "ccw" for the Curve element's rot attribute. These resolve through imported modules. The project has IsValid for strings (GenStrings) and for points (SupExtPoint3d), and similar overlaps probably exist for the others. That makes the calls ambiguous to a reader, and fragile if another import adds a matching signature.

The fix is to qualify each call with the module that actually owns it. IsValid on text becomes GenStrings.IsValid. IsClosed on the polyline becomes SupExtEntity.IsClosed. Clockwise on the CircularArc becomes ExtCircularArc.Clockwise. Other forms are getting the same treatment: SurGridRecon, EntDataLabel, MapFileGdb and PntFileHarvest all switch to GenStrings.IsValid, SupExtEntity.Points/IsClosed/GetExtended and SupExtPoint3d helpers. So this file should follow that convention rather than take another route, such as removing a conflicting Imports line or adding aliases. Removing imports would be broader and could break other unqualified calls in the file. Aliases would invent a second naming style.

The key edge is making sure each qualified target has the same signature and behaviour the bare call resolved to. The bare call must have bound to the string IsValid, since FilNam.Text is a String. IsClosed takes the polyline object used here, and Clockwise takes the CircularArc created by CircularArcBy.ChordBulge. If the bare name had previously bound to a different overload, say an entity IsClosed versus a curve one, output could shift. I still need to confirm that SupExtEntity.IsClosed accepts MyPly's type, and that ExtCircularArc is the module defining Clockwise for CircularArc. Other bare helpers in the file, such as EchoString, ArcDirFromBulge and StrDup, stay as they are. ArcDirFromBulge still needs a look if it is also duplicated elsewhere.

For testing, I'd export a drawing with an open and a closed polyline, each with straight and bulged segments. Then I'd compare the XML byte-for-byte with output from before. The check should pin down three things. A closed 4-vertex polyline should still produce 4 segments. Each Curve's rot attribute should match the bulge sign. An empty file name should still keep the dialog open without writing.